After loading an IFC component, the tree's root identifier is sometimes 0 or points at the wrong project. This happens because it is not read from the document actually being loaded. RootId should always match the project of the loaded IFC document, so the tree roots correctly.

Right now Load(vdIfcComp) sets RootId before anything is loaded. It does this by looking at m_Doc: it takes the first entity in m_Doc.Model.Entities, casts it to vdIFCDocument and reads Project.HandleId. It falls back to 0 if m_Doc is null, has no entities, or the cast fails. The tree itself is built by the inner Load overload, which works from its own doc and doc.Project. So RootId comes from a different source than the objects it roots. When m_Doc is unset, empty, or stale, RootId ends up 0 or wrong, while the IfcProject node is still created from the real project.

The fix is to assign RootId from project.HandleId inside the inner Load, right where the project is read and added as the root IfcObject. That ties both to the same object. I prefer this to patching the m_Doc lookup, because that lookup duplicates state the loader already has.

There are two things I still need to check. First, if the inner Load exits before reaching the project, RootId keeps its previous value. Second, whether the inner overload can run more than once per load. A test should load a component while m_Doc is empty and assert that RootId equals the loaded project's HandleId.